The code that builds channel resources casts `deviceProps.Name` to `string?` every time it passes it to `GetChannelAddressString`. This happens for mic AEC, output, standard mic, speaker out, processing block, fader, Dante in and out, USB, phone and telco channels. The casts look redundant: they add noise and set off compiler or IDE warnings. They also hint at a type conversion that may not be happening. Related business-model code has the same kind of casts. Remove these casts so the code reads cleanly and builds without those warnings. Resource creation and the generated address strings must not change.

In the resource-building routine, each channel family runs the same builder chain, except that USB, phone and telco also set a unique device ID. It sets the stack location, device ID, allocation state and address string, then calls `CreateResource`. The address string always comes from `GetChannelAddressString`, called with an `EDataType`, `(string?)deviceProps.Name`, `string.Empty`, a seed-name constant and the loop index (or 0 for the single USB and telco cases). The same explicit cast sits on `deviceProps.Name` in every one of those calls. The neighbouring code casts the same way elsewhere: enum results cast back to the declared type, `CLocationID` casts on values that are probably already `CLocationID`, `(uint)` on object IDs, and `(decimal)` around `Math.Round`. All of this points to a general sweep of redundant conversions.

The key point is that the cast really is redundant. That holds only if `Name` is already declared as `string` or `string?`. In that case the cast changes nothing at runtime. At most it tweaks the nullability the compiler sees, and passing a `string` into a `string?` parameter needs no help. Before I drop it, I need to confirm the declared type of `Name` on whatever `deviceProps` is in each branch. If it were `object` or `dynamic`, the cast would matter. With `object`, removing it would not compile or would pick a different overload. With `dynamic`, the call would quietly move to runtime binding, and the result type of `SetAddressString` would go dynamic too. I'm assuming it is a plain string property, but I still need to look rather than assume.

I also want to check the signature of `GetChannelAddressString`. If it has overloads where the second parameter could bind differently without the cast, removing the cast could change which one is chosen. If there is one overload taking `string?` or `string`, binding stays the same. If the parameter is non-nullable `string` and `Name` is `string?`, the cast never helped. It gave no null-state guarantee, so any nullable warning would still need its own fix. It would not justify keeping a cast.

I'm choosing to drop the cast rather than add a `!` or pull the name into a local, because the goal is fewer tokens and no change in meaning. A local variable would be a reasonable tidy-up, since the same expression repeats across all the branches. But that restructures the method, and I'd rather keep this edit mechanical so that each call is easy to check. The same reasoning covers the companion edits in the other files. Each removed cast should already match the target's declared type: `HandleCommand` returning `EErrorCode`, `GetCrosspointType` returning the crosspoint field's type, `FilterType`/`FilterSlope`/`FilterSubType` matching the destination properties, and `Math.Round(tempHeight, 2)` on a `decimal`. For the `Math.Round` case in particular, `tempHeight` must already be `decimal`. Otherwise the `double` overload would be chosen and the assignment to `Height` would fail to compile or change precision.

As for edge cases, a null `Name` flows through exactly as before, since the cast never converted null into anything. The loop indices, seed names and `string.Empty` argument are untouched, so the generated addresses should be byte-for-byte identical. A clean build with no new warnings, and ideally fewer, is the first check.

For tests, I'd pin down the address string produced for each channel family, including Dante in and out, USB, phone and telco, for a device with a normal name. I'd add a case for a null or empty name to confirm the output hasn't shifted. Allocation flags and device IDs should also be asserted as unchanged, since they share the builder chain.